When editing is refused for lack of feature 8 permission ("Εντολή ημερήσια"), the denial message in DataBrowserForm appends AppHelper.AppTitle. The other permission-denial messages append a mix of AppTitle, AppName, ContactInfo, CurrentUser and more. Every denial message should end with the same application info.

In DataBrowserForm, before an edit goes ahead, the code checks MainMenuHelper.IsFeatureAllowed(8, "Εντολή ημερήσια"). If that fails, it shows a Greek message with the feature number, the literal " (Ημερήσια) " and AppHelper.AppTitle, then returns False. The other denial boxes across the forms append a mix of AppHelper members, so the closing line depends on which one raised it. I'm using AppHelper.AppInfo everywhere, because the other denial messages are moving to it. That includes the delete path in this same class, which currently appends AppHelper.azee, a name whose meaning is unclear. I'm not picking one of the other existing members, because they carry a user, a module or contact details.

Only the suffix changes. The translated prefix, the feature number, the caption, the error icon and the False return stay as they are. AppInfo probably already exists on AppHelper, but that still needs a look. A test should deny feature 8 and check that the message ends with AppInfo and that the edit is still refused.